ReferenceRequest and its App logic class are sealed into this one file, so any extra members, such as new queries or behaviour, have to be written directly in it. Both should accept additions from separate source files, so that custom logic sits apart from this code.

Today ReferenceRequest, which derives from GalsanexPlatformObject, is a plain class. So is its nested App, which derives from GalsanexCrudApplicationLogic and already holds helpers like the getter by ReferenceRequestTemplateID. Neither can be extended anywhere else. Subclassing does not fit, because the generic base types name ReferenceRequest and ReferenceRequest.App themselves, and a derived type would not be what the framework builds. Marking both the outer class and the nested App as partial lets other files add members with no change to inheritance, attributes like GenerateOrder and CascadingDelete, or the existing members. Both types need the keyword, since a nested partial only helps if its container can also be reopened.

Other code that reaches through these types needs a look. A view subview map currently uses nameof(MetaDataValue.ReferenceRequestID). That probably has to become the literal "ReferenceRequestID", because the property may no longer be declared where nameof can reach it. A test should confirm the project still builds, that a partial file can add a method to App, and that the MetaDatas subview still maps ReferenceRequestID to ParentID.